BooleanGrouping has no way to be built directly from a source sequence and a true/false selector. A caller who wants items split into true and false groups has to build both lists by hand. It should be possible to construct a grouping from a sequence and a predicate, with each group keeping the items in their original source order.

Right now BooleanGrouping<T> exposes TrueItems and FalseItems as IReadOnlyList<T>. Its Equals compares the items in order rather than the list references, so order is part of a grouping's identity. That makes a constructor that keeps source order important: two groupings built from the same sequence must compare equal. I'll add a constructor taking IEnumerable<T> source and Func<T, bool> boolSelector. It walks the source once and appends each item to one of two lists, calling the selector exactly once per item. I prefer this over two Where passes. Those would enumerate the source twice and call the selector twice, which breaks single-pass enumerables and selectors with side effects.

Edge cases: an empty source gives two empty lists, and an all-true source leaves FalseItems empty rather than null. I'm not adding null-argument checks. A test should pin down the order within each group, the selector being called once per item, and equality between two groupings built from the same input.